The Shaktool head-picture definitions and the head-frame lookup each have to be written in one single file. I want other code to be able to add members to these same types without editing this file, and without changing how callers reach them. Every compass direction must still map to its one head frame.

Right now ShaktoolHeadPictureDefinitions is an internal static class that owns AimedPictures, an IdentityTable from CompassDirection to EnemyFrameId. ShaktoolHeadPictures is an internal static facade that only reads that table. Both are plain classes, so every member of either type must live in this one declaration. The companion code I'm adding elsewhere, probably generated or split out, needs to sit inside these exact types. Only then can it add to these types under the same names.

I'm marking both classes partial rather than adding a separate helper type. A helper would need new call sites, and it would blur the point that the definitions own the table and the facade only reads it. Partial keeps the type names, the namespace and the callers as they are. Every other part of each type must also be declared partial in SuperMetroid.Core.Enemies.Shaktool. If the modifiers clash, the build fails, so I need to check each new part. A test should confirm that each direction in AimedPictures still resolves to the same frame through ShaktoolHeadPictures.